The Meetlat panel has two faults. First, on startup the question area takes the wrong height, because the initial screen is built before the panel has recorded the question area's original height. Second, when choosing a kind of text fails, nothing is shown to the user and the error is only written as an info-level log entry. Users should get a visible message and the error should be logged as an error.

In the MeetlatPanel constructor, GoInitialScreen runs first and initialQuestionUIHeight is assigned from questionUI.Height afterwards. The constructor's own comment admits that ShowKindOfText then reads initialQuestionUIHeight while it still has its default value. Since ShowKindOfText sets the question UI to that height, the first screen gets a wrong size. The fix is to capture questionUI.Height before calling GoInitialScreen, and to rewrite the comment to describe the new order. I'd rather not add lazy capture inside ShowKindOfText, because that would hide the dependency. One thing to check is that nothing inside GoInitialScreen resizes questionUI in a way the stored height was meant to reflect.

In btnSelectKindOfText_Click, the catch block only calls log.Info. A web-service failure there leaves the current screen in place with no sign to the user. I'll raise the log call to log.Error and call UserFeedBack.ShowMessageBox(UserFeedBack.WebServiceError), which needs a using for BradaRel.forms. That catch probably wraps more than web calls, so the message may be misleading for other kinds of exceptions. For now I'll accept that, and the method's doc comment gets updated to match. For tests, I want to pin down two things: after construction the question UI height equals the designer's initial height, and a fetch exception produces the message box while the screen stays unchanged.